When room data contains an NPC entry whose id is 0, building the room scene fails. createNpc returns nothing for that id, but the placement code still tries to position the missing NPC. Such entries should be skipped quietly so that the remaining NPCs and the scene still load.

createNpc checks for an id of 0 and returns null, and its comment already says that createNpcs does not check for this before placing. In the loop, createNpcs reads x, z and r from each npcInfo, calls createNpc, and then sets npc.transform.position and localEulerAngles straight away. A 0 id therefore dereferences null and throws, which probably aborts the loop and leaves every later NPC unplaced. The fix belongs in the loop: right after createNpc, if npc is null, continue to the next entry. createNpc stays as it is, and I reword its comment to say the caller skips these entries.

I guard on the return value instead of on the id so that any other path through createNpc that returns null is also covered. I am not sure there are others, and that still needs a look. A test should feed createNpcs a list with a 0-id entry between valid ones and check that no exception is thrown, that the valid NPCs get their positions and rotations, and that nothing is created for the 0 entry.